The skin-loading loop works out and lowercases each file's extension in two places, once to filter image files and again to detect GIFs. It should compute it once per file and keep the same results, so the loop is simpler to read and change.

Right now the loop over `SkinDir` filters `Directory.GetFiles` with a `Where` on `ImageExtensions.Contains(Path.GetExtension(f).ToLower())`. Inside the loop it looks up the `Image` by file name without extension, sets its `Source` to a `BitmapImage`, and then calls `Path.GetExtension(file).ToLower()` a second time to decide whether to call `ToAnimatedImage`. I plan to drop the `Where`, read the lowercased extension into a local at the top of the loop, and fold the extension test into the existing `continue` guard next to the null check on `image`. The GIF check then reads the same local.

The outcome stays the same. A file still gets used only when a named `Image` exists and its extension is in `ImageExtensions`, and GIFs still get animated. The one difference is that `FindName` now runs for non-image files too, which is cheap. A file with no extension gives an empty string and is still skipped. A test should pin this down with a skin folder holding a PNG, a GIF with mixed-case extension, and a non-image file named after a real element. Only the image files should get a source, and only the GIF should be animated.